Each player's count of how many players it stands in each diplomatic relationship with is not reliably tracked. For example, after one player declares war on another, the other side should show a war count of 1. Rules, AI and UI that read these counts need them to be correct for both parties.

When a relationship changes, the code loops over both players (this and other) and adjusts each side's AGameData entry under cDiplomaticRelationshipCountRoot plus the relationship. It subtracts one for prev and adds one for the new relationship, using the two-argument AdjustBaseValue. The per-pair value under cDiplomaticRelationship is written with SetBaseValue. My reading is that these count entries usually do not exist before the first change, so the two-argument adjust probably does nothing on a missing key and the count never appears. I will pass the third argument of AdjustBaseValue as true, which I take to mean creating the value when it is absent, on both calls. I will not seed every count up front.

One edge case needs checking. Decrementing prev when it was never counted, such as the starting relationship, could now create a -1 entry, so I need to confirm how that starting state is counted. The test should declare war from player 1 on player 2 and assert that player 2's DR_War count is exactly 1. That pins down that the other side of the loop records the count too.